The shop meal info form defers its grid binding and first database query to a 1 ms timer tick. The timer is stopped only once all that work has completed. If any step throws, the timer keeps firing, and the load keeps re-running and failing. The load should run exactly once, even when it fails.

The load handler creates a Timer with Interval 1 and wires it to timer_Tick. timer_Tick sets AutoGenerateColumns to false on dgvShopMealInfo, binds the grids and queries the page. It ends by writing PageCount and RowCount on ShopMealInfoManage, calling DisplayPageFootInfo, and only then calling timer.Stop(). Any exception before that last line leaves the timer running. The next tick then repeats the whole load, and probably the same error, on every tick. The fix is to call Stop right after the early-return guard, before any binding. I prefer this to wrapping the body in try/finally because it is simpler. It also matches the same reordering I'm making in the consumption, schedule, consumption-log and sales-sort forms.

The comment in the load handler must change too, because it currently says the timer stops when the work finishes. A test should make one of the bound calls throw on the first tick. It should then check that no second tick runs, and that a normal load still fills the grid and the page footer once.